The Hula slot does not treat the normal game as normal. Wherever the slot controller asks "are we in the normal game?", it tests for the idle mode value instead. The checks that depend on that answer probably never match the state the game is really in. These include starting and finishing the reels, prize checking, result validation, the auto-stop limits, the goal-prize display, the forced stop, and spotting when a bonus round starts or ends. Every one of these checks should recognise the normal-game mode, so ordinary spins and bonus transitions behave as designed.

The slot controller branches on mNowGameKind and mNexGameKind all through the spin cycle. DoStartRun starts the mSlotNormal wheels, the running stage polls mSlotNormal.GetWheelStage, and the total stage reads mSlotNormal.ShowStep. SetGoalPrize calls mSlotNormal.SetGoalPrize. The forced-stop path sets wheel stage 3, and the lottery receive path validates the 15 symbols and then calls mSlotNormal.CheckPrize. Each of these is guarded by a comparison with Const_Hula.SlotMode.Kind_Idle. The comments beside them speak of "normal mode" and "the normal game", so the intent is plain: these branches belong to the normal game. The idle value is the wrong thing to compare against.

Probably the slot sits in Kind_Normal during ordinary play. If so, every normal-game branch is skipped. DoStartRun never sets wheel stage 1, and the running stage keeps its default of true for _WheelFinish. The total stage uses a _Step of 1 instead of the normal slot's ShowStep. Result validation and CheckPrize are bypassed. The auto-stop block also never runs in ordinary play, so the coin and count limits are never checked, although they are meant to apply only there. CheckIsBonusOver and GoInBouns compare the transition pair against idle too. Entering a bonus from normal play, or returning from a bonus to normal play, would therefore never be detected. I still want to look at how Kind_Idle is defined and used elsewhere. That tells me whether it is a separate state or an outdated name, and whether this file even compiles as it stands.

The fix is to compare against Kind_Normal at every one of these sites. One tempting shortcut is to accept either idle or normal in each check. I reject it because it blurs a distinction the enum draws on purpose: an idle slot should not start wheels or validate results. Another is to rename or repurpose the idle value in Const_Hula. That would change its meaning for every other user of the enum, which I don't want. Replacing the constant keeps each check's structure, and the else-if branches for Kind_Bonus stay exactly as they are.

The edge cases follow the transitions. CheckIsBonusOver must fire only when the current kind is bonus and the next is normal. GoInBouns must fire only for normal going to bonus. In the lottery path, a bad symbol in normal mode opens the error box and returns early. The comment there says mNexGameKind, mGameCount and related state are then left untouched, so that early return has to keep working once the branch is actually reached. The auto-stop comment says a bonus round always runs to the end, so the limits must still be skipped while in bonus.

The UI side needs attention too. TUI_HulaSlot tests mSlot.SendandRcv against eNetState.NONE. The controller's field is typed as Const_Hula.SectionState, with values such as ESS_StopRecv, so that check should use Const_Hula.SectionState.ESS_None. The comment there says any state other than none means a round trip is still open. BuildUI also converts the generic value with "as rUI_SlotData". That probably does not compile for an unconstrained type parameter T, so it becomes an explicit cast through object. One consequence: a wrong type will now throw instead of yielding null.

A test should put the slot in Kind_Normal and check several things. DoStartRun should set wheel stage 1 on the normal slot. The total stage should read the normal slot's ShowStep. CheckPrize should run after a valid result. A result with an out-of-range symbol should open the error box and leave the next kind unchanged. GoInBouns should be true only for normal to bonus, and CheckIsBonusOver only for bonus to normal. The auto-stop limits should trigger in normal mode and never in bonus.